When loading the search indices fails, the indexer ends up in a broken state. Later calls try to use a reader that has already been disposed, and they never try to reload the indices. A failed load should leave the indexer ready to try again cleanly on the next call.

In SetupIndexer, when IReader is null or indexerclosed is set and the index directory exists, the code disposes any existing IReader but leaves the field pointing at the disposed object. It then tries to open the FSDirectory and build the reader. On success it sets indexerclosed to false. The catch block also sets indexerclosed to false before rethrowing. So after a failure the flag claims the index is open while IReader is a stale, disposed reader. The next call sees IReader non-null and indexerclosed false, skips the reload, and probably fails when it touches the disposed reader.

My fix is to null IReader right after disposing it and to set indexerclosed to true in the catch. After a failed load, the next call then takes the reload path again and does not reuse a dead reader. I could have added a separate "load failed" flag, but the existing condition already covers this case once the state is truthful. A test should force the open to fail, then check that a second call attempts the load again and does not touch a disposed reader.